Edits made in the motor dialogs are sometimes lost. Pressing Enter while a field such as the motor code is still being edited accepts the dialog without the new value. Values clamped on screen with a warning are not the ones saved. Changing a saved motor's feedback type should persist too. OK should always save exactly what the dialog shows.

The edit dialogs copy a field into the scratch motor only when that field's Leave handler runs. Enter fires the accept button without moving focus, so Leave never runs and btnOK_Click sees stale values. The fix is to focus btnOK at the start of the handler, which forces the pending Leave first. I prefer that to copying every control again inside the OK handler, which would duplicate each field's parsing. Out-of-range stored values are a separate gap: they are clamped on screen, but mScratchMotor keeps the old value, so each clamp branch must also write the clamped value back.

In the library tests, I swap a resolver motor's Feedback for an AB encoder with 1024 lines, store it under the same key and read the lines back, so that a change of feedback type is pinned down. For frmInduction, a test sets txtMotCode to "IM-3", clicks OK and expects dialog.Motor.Code to be "IM-3". I still need to check whether that dialog needs the same focus fix.